Two `if` conditions in this PDF converter code carry a redundant extra pair of parentheses: the encryption check before setting the converter password, and the stop-callback check inside the image loop. The extra parentheses add noise and may trigger style warnings. Clean them up without changing behavior.

In the image conversion path, the check that assigns `pdfConverter.Password` from `itemInfo.Password` wraps `IsEncrypted(itemInfo)` in two sets of parentheses. The loop over `pdfConverter.HasNextImage()` does the same with `stopFunc != null && stopFunc()`. C# needs only the one pair that belongs to the `if` statement, so the inner pair does nothing. It only makes a reader wonder whether some grouping was meant. I remove the inner pair and leave both conditions otherwise as they are.

Behavior stays the same. The null check on `stopFunc` still comes before the call, so `&&` short-circuiting still keeps a null callback from being invoked. The password is still set only when the document is encrypted. Nothing else needs to change. No new test is needed beyond the existing conversion coverage, though a quick check that an encrypted input and a stopped conversion still behave as before would confirm nothing shifted.